The ProcurementMaintenance view model files, such as the CatalogueMaint start view model, have built up unused using directives. They clutter the files, raise IDE warnings and suggest dependencies that do not exist. The stale imports should go, with the build and behaviour unchanged.

This file, under the ViewModel.Start.CatalogueMaint namespace, imports ExtensionMethods, ServiceManager, Services.Model, Repository.InAppSession and ProcurementMaintenance.Controls. As far as I can tell, none of their types or extension methods are used in the body. The remaining imports cover what the view model uses: the wizard pattern, ViewModelBase, Common.Services, Common.ViewModel and ViewModel.Data. Removing the unused ones makes the real dependencies easy to read.

The risky case is extension methods. Dropping ExtensionMethods would break the build only if some call resolves through it, so I have to confirm with a compile, not a text search. The same cleanup runs across sibling files in CreateCompany, CompanyMaintainer and VesselDelivery. In a couple of them the Data.Enumerations namespace import becomes a using static, which probably means Enumerations is a class holding nested enums. No test logic changes. The check is that the solution builds without new errors and that the existing view model tests still pass.